The bard's song heals a wounded hero by its full amount, so HP can briefly go over the hero's maximum until the per-frame trim catches it. A hero's HP should never be above its max at the end of any frame after a bard heal.

Every bard heal path currently checks only that a hero is below its max, then adds the full bardHeal. That covers the song itself, its follow-up ticks and the flash-driven run. Off-board heroes are healed the same way. The overshoot is removed only later, by the once-per-frame checks in this file, such as swordsmanHP against maxSwordsmanHP. A heal that lands after those checks have run leaves HP above max at that frame's end. I could move or repeat the trim, but that only narrows the window. Instead I'll cap each bard heal at the hero's max with Mathf.Min at the point of healing.

The per-frame checks stay for the cell-15 and tutorial heals, which still overshoot, and their comment should say so. The upgrade comment in Start says the static fields are never reset. restartGame probably resets them to their base values on every way out of MainScene. I'll confirm that before I rewrite the comment.

The test should play the song over three turns, asserting at every frame. The archer runs 100, 115, 130, then holds at 140. The monk at 275 of 280 stops at 280. A hero already at max gets nothing.